Greek word-ending conversion currently gives unpredictable results when several endings in the table match the same word, such as "ν" and "ων" or "ές" and "λές". The most specific ending should always apply, so that names convert correctly and consistently.

Right now the conversion walks `endings.Keys` in the Hashtable's own enumeration order and takes the first key the word ends with. That order is not the order the entries were added. So when a word matches both "ν" and "ων", or both "ές" and "λές", the winner is effectively arbitrary. A word can then lose the wrong number of letters before its replacement is appended. The obvious fix is to make the more specific ending win. I'll sort the keys by length, longest first, via `Cast(Of String)().OrderByDescending`. That keeps the Hashtable and the first-match loop as they are.

Another option is to switch to an ordered collection and hand-order the entries. That is fragile and would touch every place that fills `endings`. Two keys of equal length cannot both be suffixes of the same word, so ties don't matter. The `word = ""` early return and the case-sensitive `EndsWith` stay as they are. The surname routine does the same Hashtable iteration for "ίου" versus "ου", so it needs the same ordering. Tests should pin down words that end in each overlapping pair.